The game tests close dialogs by calling DialogCloseCallBack directly instead of letting the dialog close by itself. The test dialogs have no real animator, so the hide animation never plays and its end-of-clip event never fires. The tests should close dialogs the way the game does, so that a broken close path would actually fail them.

Right now, after pressing ButtonNo on the pause confirmation, each test runs "call DialogIndicator DialogCloseCallBack" by hand. That skips the part of the game that matters: in the real game, closing triggers the hide clip, and the clip's end event is what calls DialogCloseCallBack. The test scene's dialog builder adds a bare Animator with no controller, which is probably why the tests had to call the callback themselves. I will give the dialogs a controller. It has a Show state, and a Hide state of 0.3 seconds that raises DialogCloseCallBack when it ends. The controller runs in unscaled time because a dialog pauses the game and sets timeScale to 0.

With that controller in place, the tests can just advance frames. Here I replace each manual call with "step 30", which should cover a 0.3-second clip at the test frame rate, and I do the same in the other test files. The result assertions that follow stay as they are: coin totals and the PanelResult texts. They now pin down that the animation-driven close really runs, including Retire after the pause dialog closes.